The article windows crash when a combo box has no selection. That happens when the list is rebound or emptied. Picking a type, or having a name box with nothing selected, then throws instead of doing nothing. Both selection handlers should quietly skip when no item is selected.

In cbArtikal_SelectionChanged I cast cbArtikal.SelectedItem to TipArtikla and use artikl.ID straight away in the query. The comment already notes that SelectedItem can be null when the list is rebound or empty. In that case reading artikl.ID throws a NullReferenceException. The cbNaziv handler has the same problem. It casts SelectedItem to Artikal and uses artikl.ID with no check. Selection-changed events fire on rebinding and clearing, not only on user clicks, so this can be hit without any odd input.

The fix is an early return on null in both handlers, right after the cast. With no selection there is no type or article to query, so doing nothing is correct and there is nothing to reset. I considered wrapping the work in a try/catch, but that would hide real errors. I also considered detaching the handlers while rebinding, but every place that rebinds would have to remember to do it. A test should rebind or empty each combo box and confirm that no exception is raised.